PDF export of a report with a table fails when any header cell is empty, meaning it contains no report items. Export should succeed for such tables, with empty header cells ignored, so reports with blank header cells can still produce tagged PDF output.

In PreRender, the header cell names are collected by taking every cell in every header row of the owning ITable and reading ReportItems.First().Name. First() throws on an empty sequence, so one header cell without report items breaks the whole tagged export. The existing comment even says so. Since names only identify header cells by their first item, an empty cell has no name to contribute. The fix is to filter cells with ReportItems.Any() before the projection, and to update the comment to say such cells are skipped.

I could use FirstOrDefault and drop nulls. But filtering first states the intent more plainly and keeps nulls out of headerCellsNames. headerCount still counts header rows via ICollection.Count, and it is left unchanged. Whether code that later consumes headerCellsNames assumes one name per cell still needs a look. A test should export a table whose header has an empty cell and check that no exception is thrown and the non-empty headers are still tagged.